Opening a key whose macro was saved as "Sequential at Release" in the extended macro editor, then saving it from the plain macro function dialog, does not keep that type. The macro's stored mode should come back exactly as it was, so release-triggered macros keep working.

In FrmEditMacroFunc, the save path picks the type by the macro type combo's index. Case 1 (Sequential at Press) writes 128 + &H10 + x into ScanCodeEntry.Flag, but there is no case for index 2. So an entry that FrmEditMacroExt stored as Sequential at Release, with flag bits 128 + &H20 + x, falls out of the Select when saved and does not get its release bit written back. The fix that fits the existing pattern is a Case 2 that writes 128 + &H20 + x, alongside the press case. I am not adding a separate lookup or a mapping table, because the other modes are already set inline in that same Select.

The test feeds in an entry with Flag &HA1 and USBCode1 4, which is 128 + &H20 + 1. It should check two things: that the dialog shows index 2 in cboMacroType, and that the returned entry's Flag is still &HA1. That pins down both the load side and the save side. I still need to confirm that the load path already maps the &H20 bit to index 2, and I should probably look for other dialogs that repeat the same Select.